The offer group screen no longer fits the reworked offer page and offer list row, which changed how they are set up. Tapping an offer in a group should still open it on its own, with the group's short description as its header and any given offer kept.

Each offer in the group is built today as an OfferListItem2 with displayPageArrow set to true. A tap creates the offer page through OfferPage.CreateOfferPage with offerGroupID null, partOfOfferGroup false and offerPageText set to the group's ShortDescription, and then pushes it. The offer page and the row have since been reworked. The app-launch handler now calls CreateOfferPage with only the offer and givenOffer, and the issue page's banner Init now takes showOfferTexts and firstPage. So this call site probably uses parameter names that no longer exist.

I am mapping the old meaning onto the new names rather than dropping the arguments and relying on defaults. The offer is not reached from a unit, so cameFromUnitID stays null. It is not the first page, so firstPage is false. The group text becomes header. The given offer is passed through unchanged. I am dropping displayPageArrow. I still need to check whether the row now draws the arrow by itself, because the group list should keep it. A test should tap a row and check that the pushed page shows the group's ShortDescription as its header and carries the matching given offer.